Our test helper always runs the planner process under whatever locale the test machine has, so we cannot check how it behaves where decimals are written with a comma (e.g. German, 0,25). We need tests that run it under a chosen locale, while existing tests stay unchanged.

Right now Planner.Run writes the script lines to a uniquely named file under the data directory, builds a ProcessStartInfo with "--data", the data path and the script file, and starts the process. The child inherits this machine's environment, so its locale is whatever the runner happens to have. That makes comma-decimal behaviour untestable and leaves results dependent on the host.

I'll add a sibling entry point that takes a locale string. It sets both LC_ALL and LANG on psi.Environment when the locale is non-null, and null means the environment is left alone. Run then just forwards to it with null, so every existing caller stays the same. A per-call argument is better than changing this process's own environment, because that would leak into tests running in parallel. Setting LC_ALL matters because it overrides LANG and any LC_NUMERIC already set. A test should run the same script under "de_DE.UTF-8" and under the default, and check that decimal values like 0.25 are handled correctly in both. It should also keep in mind that the runner may not have that locale installed.